Two win-screen bugs need fixing. If a player finishes a level and then leaves it before the win screen appears, that screen can still pop up later on top of another level they have started. Also, once level 6 has ever been completed, finishing any other level goes straight to the game-ending screen instead of the normal level-win screen. Each level's completion should lead only to its own correct screen.

StartLevel currently just sets winTimer to null so that Update can arm a fresh win timer when the new level ends. Dropping the reference doesn't stop a timer that is already running. If the player leaves a finished level before its timer fires, the old timer probably still fires and runs the win-screen handler over the newly started level. So I stop winTimer when it is non-null before nulling it. Nulling alone is not enough, and guarding inside the handler would mean tracking which level each timer belongs to. Stopping at the point where the level is replaced is simpler.

The same handler picks the layout with levels[6].Completed. That flag stays true once set, so every later win routes to winGameLayout. It should test activeLevel == 6, matching how the level 0 branch already checks activeLevel. I'll fix the comment to match. Tests should check two things. Finishing level 6 and then another level shows winLevelLayout. Starting a new level during a pending win timer never shows the old win screen.